The MaLi game scripts are hard to read because of leftover verbose patterns. Debug log messages are built with string.Concat over object arrays spread across many lines. Some code stores a value in a throwaway local only to switch on it or return it on the next line. There are also redundant casts and roundabout ternaries. Maintainers want this code tidied into plain, idiomatic C# so it is easier to read and review. Log text, return values, branching and frame-by-frame movement must all behave exactly as they do today.

In MaLiData, three Debug.Log calls build their messages with string.Concat(new object[] { ... }): the "Roll_WinScore:" / " bet:" line, the "MyCompare=" / ",R_Compare=" line, and the "BAR Rate_" line. Each takes seven lines to say something short. The lamp-search method declares `int result`, assigns it, then returns it on the next line. It does this both inside the loop and for the fallback of 2. Further down, `int num6 = num3;` exists only to feed a switch. None of these locals is read anywhere else, so they add nothing.

I'll replace the Concat calls with ordinary string concatenation using +. C# converts the int operands the same way Concat over objects does, so the logged text should not change. I considered string interpolation, but plain + keeps the literals visibly identical to the current ones, which makes the change easy to check. In the lamp search I return i directly and return 2 at the end. The random start, the circular 24-step scan and the fallback stay as they are, and the comment above still describes the behaviour. The switch can take num3 directly. num3 and num4 are still declared because the existing code keeps them.

The same cleanup belongs in the neighbouring scripts. Ani_Roll branches on a copied string `a` and copies Win_Type and RollStep[num] into locals; those can be read directly. MyRoll_Setp is only reassigned inside branches, after the state is chosen, so comparing the field in each else-if still picks the same branch. The DelayTime_Chk ternaries become `Time.time > NowTimer + _time`, which is the same condition. The chained Vector3 assignments in Ani_BarWinScore and Ani_MaLiNewUI become a fetch, an adjustment of y, and a write-back. Ani_MaLiWinJpUI's casts to UnityEngine.Object are redundant.

Tests should pin down a few things. The log strings must be byte-identical. The lamp search must return the first match from the start index, wrapping past 23, and 2 when nothing matches. DelayTime_Chk must stay false when the elapsed time equals _time exactly. The banner must still land exactly on 565 from 720 in 5-unit steps.